Setting values that contain line breaks do not survive a save and reload. The settings store reads and writes them as single-line text, so multi-line values such as notes or templates get corrupted. Multi-line values should be written out and read back exactly as they were set.

Today this wrapper passes values straight through. TryGetValue calls TryGetStringSetting, GetValue calls GetSetting, and SetValue calls SaveSetting. A value containing CR or LF therefore lands in the ini file unescaped, and on reload the lines after the first are probably taken as junk or as separate keys. IniConfig already has multi-line helpers that escape line breaks so each value stays on one line. So I will switch the reads to GetMultiLineSetting and non-empty writes to SaveChangedMultiLineSetting, rather than doing my own escaping here.

TryGetValue needs to check SettingExists first and pass null as the default, so that a missing key still returns false. An empty string keeps going through SaveSetting, because I want an empty value stored as an empty key. Values that are already in the file without escapes should still read back the same, and that needs a look. A test should round-trip text with CRLF, lone LF and backslashes, plus an empty string, and check that TryGetValue reports a missing key as false.